The template layer can describe parameters, but it cannot describe the events, conditions and actions listed in wherigo_events_conditions_actions_template.xml. The builder needs these to turn a cartridge's event script lines into Lua and back. For example, an action in a script needs its template sentence, with [parm1]-style placeholders, to be filled with its values. We need a way to hold each event's type and statement, and each condition's and action's name, list text, sentence, Lua script and parameters.

Right now the template classes region holds only wigTParm and whatever follows it. Nothing models the entries under <events>, or the conditions and actions, in wherigo_events_conditions_actions_template.xml. Code elsewhere already wants such a model. wigAction.GetTemplateWithData asks wigTemplates.GetTemplateForActionName for a wigTAction and reads its Template, replacing "[parm1]", "[parm2]" and so on. So the type has to exist, with a Template property holding the placeholder sentence.

I am adding three small data classes in the same plain get/set style as wigTParm. wigTEvent carries Name, Statement, and an EventType enum. The enum's members are the group tags under <events>: Cartridge, Zone, Item, Character, Task, Timer, Input and Callback. wigTCondition carries Name (its tag), Statement (the list text), Template, Luascript, and a Parms list of wigTParm. Its constructor creates that list so a new condition or action starts with an empty list rather than null. Conditions and actions are read under the same rules, so wigTAction simply derives from wigTCondition instead of repeating the fields. I considered a shared base with two siblings, but inheritance is enough while they are identical.

The loader in wigTemplates probably needs to fill these objects and provide GetTemplateForActionName; I still need to look at that. Tests should pin down that LoadData yields an action whose Template matches the XML sentence. They should also check that a saved and reopened cartridge's actions produce the same text through GetTemplateWithData. An unknown action name should give null.